The vault settings schema classes reference the VAF configuration attributes and the mapping-mode enum through a CyviRel.VAF.Configuration namespace. The settings nodes need to point at the configuration library's real MFiles.VAF.Configuration namespace, so that editor metadata and ServerJson mappings resolve against it.

The electronic signatures node decorates MaxElectronicSignatureSessionLengthInSeconds with a fully qualified CyviRel.VAF.Configuration.JsonConfIntegerEditor attribute. It also passes CyviRel.VAF.Configuration.JsonMapping.JsonListMappingMode.MapToSingleArrayOnExport to JsonMapping. The replication nodes use the same CyviRel.VAF.Configuration prefix for JsonConfEditor, for ArrayElementGuidMapper and for the mapping mode. The configuration types should come from MFiles.VAF.Configuration, so every fully qualified reference needs to carry that prefix.

I could add a using directive or an alias instead, but the fully qualified style is already the convention in these files, so I keep it and only swap the root namespace. The label, help text, ResourceIdPrefix, DefaultValue of 120 and the "$.MFServer.Options..." path all stay as they are. The change covers many schema files, and I still need to look for any leftover CyviRel.VAF references elsewhere. A test should check that the editor and mapping attributes on this property resolve, and that export still writes the value to the same ServerJson path.